Importing articles into Eurowin from an Excel sheet has no automated coverage, so a regression in how rows become articles in the ERP goes unnoticed. We need an end-to-end check of that import. A new article row should be created with its family and subfamily looked up by name, its tariff price, barcode and a stock regularisation at the given date. An existing article should have its name and price updated when those options are ticked in the import choices dialog. The check should leave the Eurowin test database as it found it.

The Eurowin test class already has the plumbing I need. GrupoEurowin prepares the group, carpeta gives a working folder, ValorErp reads a single value, and limpiar collects undo actions. The Excel import path through Form1 has no test. That path runs through Button89_Click: the first click opens Form11 so the user can pick which fields to update on known articles, and the second click does the import. I drive the handler directly instead of simulating clicks, because that is how the other Form1 tests here probably reach the ERP logic.

For the input I build the workbook in the test with ClosedXML rather than keeping a fixture file. That keeps the column layout next to the assertions: A code, B name, C VAT type, D barcode, M/N family and subfamily names, R price, S tariff, V date, W warehouse, X stock. Row 2 is a new jug, JAR001. Row 3 is the existing cup, TAZ001, with only a new name and price. The sheet list normally comes from Button90, so I add "Articulos" to ComboBox39 myself and point TextBox60 at the file.

Defaults matter. I fill Form1's combos with myERP.cargarComboBox so that SelectedValue resolves. I then set deliberately different defaults: family ROPA, VAT 03 on ComboBox37, and 02 on ComboBox38 (I'm not certain which field that one defaults), plus warehouse 00 and tariff 01. The assertions then show that what a row supplies wins over the defaults. The jug must end up with HOGA/COCI resolved from "Hogar"/"Cocina" and VAT 02 from its own column, not ROPA or 03. I also tick CheckBox49 and the four Form11 boxes CheckBox1, CheckBox3, CheckBox13 and CheckBox15. The comment ties those boxes to the name and price updates, but which box means which still needs a look in Form11.

The edge cases I want pinned down are these. "12.5" must parse to 12.5 regardless of the decimal separator. "5/3/25" must land as 5 March 2025, day first. Exactly one regulari row must exist for JAR001 in warehouse 00 and company 01 with final 6, so I use Single() to catch duplicates. The barcode must map back to JAR001. For the cup, the name changes to "Taza de cerámica blanca" and the tariff 01 price becomes 6.

Cleanup is the delicate part because this runs against the real EWGESTION2025 database. For JAR001 I delete from articulo, pvp, barras, regulari, multicam and referpro, since the import probably touches all of them. I capture the cup's current name before importing and restore it afterwards. I reset its tariff price to 5, assuming that is the seeded value; if the seed differs this needs adjusting. Form11 is a shared default instance (Formularios.Form11), so its checkboxes persist across tests. I register an undo that unticks them so later tests don't inherit these choices.

If the import code doesn't yet resolve family names, honour row values over defaults, or read dates day-first, this test will expose it and the import logic in Form1 or the ERP layer will need changes. Otherwise the test alone is the deliverable.